The debug drawing for circles hardcodes 32 segments in three loops instead of following the precomputed circle tables. It also writes a quarter turn as a raw PI/2 cast to Angle. The code should read clearly and stay correct if the table size ever changes.

In the debug drawing code, three loops draw circle outlines (green, yellow and orange) by walking the precomputed Circle32 points and their matching CircleAngle32 and CircleEdge32 entries, and each loop is bounded by a literal 32. If the table length ever differs from that literal, the loop either reads past the end of the array or leaves segments undrawn. Bounding each loop by Circle32.Length ties the count to the data it indexes. This is probably fine as long as the angle and edge tables have the same length as Circle32, which I still need to check. Keeping a named constant would be another option, but it would just be a second thing that can drift from the table.

The red line segments are rotated by (Angle)(A1 - A2) plus (Angle)(Math.PI / 2). I replace that with Angle.Right so the quarter-turn intent is readable. I need to confirm that Angle.Right exists and equals PI/2 radians. It must not be a value in half-turns, since the HalfTurns property elsewhere reads PI as 1. This is part of a broader naming cleanup across the project, and the drawn output should not change. A test can render a debug circle and check that exactly Circle32.Length segments are drawn per outline. It should also check that the red segment rotation matches the previous PI/2 offset.